The fight test that checks chest rewards after winning a level only compares chest types in exact order. It can pass when the wrong chest contents are granted, and it breaks if the order changes. It should check what each chest actually holds: the level chest and the handbook chest for the current planet's skin.

Right now the test asserts that `ReadChestManage._instance._chest_list`, mapped to `chest_type`, equals exactly 7 then 6. That only proves two chests of those types exist, in that order. It says nothing about their payload. If the handbook chest handed out the wrong skin, or the level chest had the wrong ID, the test would still pass. It also ties the test to list order and list length, which is brittle if another chest ever gets appended.

I'll check membership instead of exact sequence. The list must contain a type 7 chest with `chest_ID` 1001. It must also contain a type 6 chest whose `reward_type` is 2 and whose `reward_id` matches `PlanetView._Instance.CurrentPlanetSkinID`. I'm assuming 2 means a skin reward, so that's worth confirming in the reward code. Because the skin ID is needed for this check, I'll read it earlier, before the chest assertions rather than after. It is still used later for the next-planet flow. The skin ID is a string, so I'll compare against `reward_id.ToString()`.